The member coupon type enum uses Chinese identifiers for its members (discount coupon, cash voucher, gift/exchange coupon). That makes the code awkward to type, search and review, and it depends on source encoding. Rename the members to ASCII identifiers. Keep the Chinese display strings shown to cashiers exactly as they are today.

Two switch statements in this card code branch on MemberCouponType. One maps a type to its Chinese label "折扣券", "代金券" or "兑换券". The other builds a description from a coupon's CardType: a discount shown as the value followed by "折", a cash amount where ReduceCost is converted from fen to yuan by dividing as decimal by 100, or the plain "兑换券" text. The enum members themselves are the Chinese words, so every reference is non-ASCII. I'm renaming them to DISCOUNT, CASH and GIFT. Only the case labels change; the label strings and the decimal division stay untouched, so output is identical.

The enum definition changes with this, and so does every other reference in the project. I still need to search for those, including any code that parses or serializes the type by name. A name-based round-trip would break, while numeric values keep working if the underlying values stay the same. A test should check that each type still yields the same display string and the same description.